When the load panel (panWczytaj) is hidden, its controls stay behind, while the main panel (panPanel) can lose its controls. Also, Tools → Databases opens the list dialog with the database name instead of its connection. Both should act on the right object.

In panWczytaj_VisibleChanged, the handler syncs splitWczytaj with panWczytaj's visibility. The cleanup branch then tests panPanel.Visible and removes controls from panPanel.Controls. That looks like a copy of a sibling handler where only the first line was renamed. As a result, hiding the load panel leaves its children in place. Worse, the event can clear the unrelated main panel whenever that panel happens to be invisible. I make both the test and the loop target panWczytaj, so the handler only touches its own panel. I keep the existing loop structure as it is.

In mnuNarzedziaBazy_Click, dlgLista gets ParBaza.BazaNazwa as its first argument. The dialog most likely expects the connection it will query, so I pass ParBaza.BazaPolaczenie and leave the other arguments alone. I still need to check dlgLista's constructor to confirm what that parameter is.

A test should hide panWczytaj and check two things: its controls are gone, and panPanel's controls are untouched.